The desktop bridge talks to the terminal worker using hand-typed action and field names that the worker does not use. Because of this, the startup language is probably ignored, both public wallet actions are sent as an action the worker does not offer, and worker errors may never be noticed. The bridge should use exactly the names the worker uses, so that the chosen language sets the worker's render mode, wallet actions come back with the wallet state, and failures are reported. Tests also need to be able to drive the bridge.

Right now the constructor sends the language to the worker under the literal action "language", with a "language" key. DispatchJson maps both public wallet actions to a literal "describeTransaction" and then looks for failure under a literal "error" field. Those strings are guesses. The worker keeps its own names in the shared Resources.StringTable, and in the worker the language is a render mode setting. The likely result is that the language call does nothing, the wallet actions get an unknown-action reply, and stateError misses the worker's real error field.

I don't want to just swap one set of literals for another. The string table is what the worker itself uses, so reading from it keeps the two sides in step. The language is sent as ActionRenderMode for both the action and the key. The wallet actions go out as ActionRefreshWallet, whose reply carries the wallet state that the PublicWalletPresentation projection needs. The original action name still drives that projection. The error key comes from the accessor bU(). Its name is unclear, so I'll check that it is the worker's error field before I trust it. An empty or null language must still send nothing, so the worker keeps its own default. I'll update the doc comments to match.

The new BackendTests build the bridge with a null language and send status, device refresh, device selection and unknown actions through DispatchJson. Those tests should show that status returns the standard mode, that a bad device index comes back not ok with the invalid-device text, and that an unknown action is answered not ok. A wallet action test would still be useful.